The connection view-model visibility getters all reach the connection through a cast to IConnection before calling IsActive, for example ((IConnection)mConnection).IsActive(80), or in some files an `as ConnectionDesignFramework.Framework.IConnection` form. This repeats hundreds of times across the AISC, CSA, AS and EN view models. It is noise, and it hides what type the field is expected to be. The calls should read as plain mConnection.IsActive(id). Every field must still show or hide exactly as it does today, with the same ids.

Each IsVisible… property in this class is tied to a PropertyVisible attribute with an id: 80 for the first one, 81 for IsVisibleRightBeam_s, then 82 through 98 for the RColCnx_CA rows ending at IsVisibleRColCnx_CA_SP_welds_Weld_Size. Each getter returns the connection's IsActive result for that same id. Right now each getter first casts mConnection to IConnection. Other view models do the same thing in their own ways. Some use a hard cast, some use `as` with the fully qualified ConnectionDesignFramework.Framework.IConnection, and several loop over id arrays and return true at the first active one.

The cast is only there because mConnection's declared type did not expose IsActive directly. Probably the method was only reachable through the interface. Once the field's type offers IsActive itself, the cast is redundant. I want to remove it everywhere in one pass so the view models read consistently and nobody copies the cast pattern into new files.

I am not adding a helper such as an IsVisible(int) wrapper on the base view model. That would be an extra layer, and it would break the direct visual pairing between PropertyVisible(n) and IsActive(n). The comments in these getters specifically warn that the two ids must stay in step. I am also not rewriting the hand-written array loops in the AS and CSA files into something shorter. The only change is the receiver expression. Every id, array and early-return condition stays exactly as it is, and so does the surrounding commentary.

The main risk is binding. If the concrete connection class implements IConnection.IsActive explicitly and also has an unrelated public IsActive member, dropping the cast could silently bind to a different method with different behaviour. I need to confirm what mConnection's declared type is in each base view model. I also need to confirm that IsActive on that type is the interface member, or forwards to it.

A second, smaller difference concerns the `as` form. Today a failed `as` cast yields null and then a NullReferenceException. After the change, the call depends only on mConnection itself being non-null. That matters only if some view model holds an object that is not an IConnection, and I should check that none does. The hex ids in one AS file (0x1ab through 0x1af) and the enum-cast id in the EN file, (int)BEPlateBCF.ePropertiesBase.WebStiffenerWeldSize, go through the same call unchanged.

Everything that declares or assigns mConnection has to agree on the type that exposes IsActive. The remaining view-model files that still cast need the same treatment, and a search for "(IConnection)mConnection" and "as ConnectionDesignFramework.Framework.IConnection" should come back empty afterwards.

A test should reflect over the view-model classes. For every property carrying PropertyVisible(n), it should check that the getter's result equals the connection's IsActive(n) under a stub connection that toggles individual ids. It should also cover the array-scanning getters. For those, the result should be true exactly when at least one listed id is active and false when none are.